The identifier helpers in the common utilities are missing several conversions that other code needs. There is no way to write an identifier's 16 bytes to a stream, to get an identifier's decimal text (empty text for an empty identifier), or to get the hex form the database stores in RAW(16) columns. Callers need these in one shared place so they stop duplicating the logic and agree on a single format.

The helper class already turns values into identifiers with GetGuid, which falls back to Guid.Empty, and into numbers with ConvertToDecimal, which just forwards to ConvertToLong. What it lacks is output in the forms callers work with: raw bytes, decimal text and the SQL hex literal. I am adding thin wrappers over the existing conversions rather than new parsing, so every text form comes from the same GetGuid and ConvertToDecimal path. WriteGuidToStream writes Guid.ToByteArray as is. GetSQLString hex-encodes that same byte array with BitConverter and strips the dashes, so the text matches the stored RAW(16) bytes, not Guid.ToString, whose order differs for the first groups. Decimal text is always formatted with CultureInfo.InvariantCulture. ConvertToBinHex is an unclear name because it returns decimal text, not hex. I keep it because other code probably calls it by that name, and its summary states what it really returns.

For edge cases, GetStringValueFromGuid returns an empty string for Guid.Empty, while GetSQLString for an empty or unparsable value probably yields thirty-two zeros, and that needs a look. Tests should check that the SQL string equals the hex of ToByteArray for a known GUID, that the empty identifier gives an empty decimal string, that decimal text stays culture-neutral, and that the stream receives exactly sixteen bytes.